When an invalid INF file triggers the conversion of old data, the converter is handed paths hard-coded to one developer's desktop and documents folders. On any other machine the conversion looks in the wrong place. The conversion should use each installation's configured locations instead.

In the catch path for InvalidInfFileException, I build ConvertOptions from fileName plus three literal strings under C:\Users\jdoe: the old Cabinet.data file, the old CommonData.data file, and the ZENBELIO documents folder, followed by false. These only exist on one machine, so the conversion points at paths that don't exist for other users. The config manager already exposes an AppPaths dictionary, and configManager is in scope here. So I'll look up AppPaths.OldCabinet, AppPaths.OldCommonData and AppPaths.Clients there, rather than adding new settings or building paths from environment folders. That keeps one source of truth that users can change.

I still need to confirm that those three keys exist in the AppPaths enum and are always filled in the config. Otherwise the indexer probably throws KeyNotFoundException inside this error handler. A test should check that ConvertOptions receives exactly the configured values, and that the trailing false is unchanged.